Code listening for a UI window opening or closing uses several different event names for the same thing. The particle hide controller subscribes under names that may never be raised, so particles may not hide or show with popups. Every listener should respond to one shared open/close event.

Right now ParticleHideController subscribes in Start to GameEvent.OnClosesOw for OnUIClosed and GameEvent.OnPopUpWindow for OnUIOpened, and unsubscribes the same pair in OnDestroy. Other listeners for the same moment use their own names: Opened/Closed, OnUIClosed, UI_CloseWindow, UI_CLOSED/UI_OPENED, and EVENT_UI_OPEN/EVENT_UI_CLOSE. The window system probably raises only one of these, so some subscribers, likely including this one, never get called. Adding more aliases or raising every variant would keep the confusion. I would rather move every subscriber to one pair, GameEvent.UIOpened and GameEvent.UIClosed, in MainGameController, LevelSweepWindow, CommonModel, LevelItem and HeroWindowController as well.

The add and remove keys must match exactly, or the handler stays registered after the object is destroyed. The handlers may rely on a particular argument layout. CommonModel reads args[1] as the window name, so I still need to check that the shared event sends arguments in the form each handler expects. A test should open and close a popup, check that OnUIOpened and OnUIClosed run on this controller, and check that they stop running after OnDestroy.